When a polyline or polygon gets a map blow-up (or a similar call) with no text and no options, the generated JavaScript puts a stray separator after the point instead of a plain call such as showMapBlowup(new GLatLng(20,1)). The call should take the point alone, both when opened on load and inside click listeners.

Both places that emit the call for shapes build it with a fixed pattern of point, comma, param and then WriteOptions(param_isnotempty). One is the immediate call when opened is set; the other is the GListener function body. When param is empty the comma is still written. The flag passed to WriteOptions probably decides whether options get a leading separator, so an empty param also changes how options are joined. The result is a dangling comma after the point.

I want the separator to belong to the param itself. I add ",param" only when param_isnotempty, and I always pass true to WriteOptions, since param no longer supplies the comma and the options should carry their own. I still need to check WriteOptions(true) to confirm it writes nothing when there are no options. The same edit goes into both builders so they keep matching. The test should pin down the exact output for a polyline blow-up with no text: showMapBlowup(new GLatLng(20,1)); in the listener and on its own. The existing openInfoWindowHtml checks that pass text should still match.